On the complaint detail page, choosing a caller whose phone has no matching customer or city record fails with an unhandled error. The page should still load with the customer fields left blank, so the rest of the complaint, such as its description, stays visible and usable.

When a phone is picked, the code fills a DataSet table called "Customer" and then reads Rows[0] straight into firstname, lastname, phone and the other fields. If the lookup returns no rows, Rows[0] throws IndexOutOfRangeException. The existing catch block around it does not handle that type, so the request fails. A lookup can come back empty when the phone has no customer row or no city row, probably because the query joins to city.

The simplest fix is to check Rows.Count on the "Customer" table and return early when it is zero. The fields then keep their default empty values. I could catch the exception or widen the catch, but that hides the real condition. The explicit check is clearer. The reservation details page reads Rows[0] the same way, so it needs the same guard.

Tests should click a caller that has no customer row on both pages. Each should assert that firstname comes back empty while the complaint description, or the reservation note, still renders.